The device-selection and print handlers in this form are hard to read and maintain because simple operations on strings, the serial port, the poll timer and dialogs all go through helper holders with unclear names, such as Appender.Format, Holder1122.ShowDialog and InstanceHolder089.Close. Anyone debugging a save or print failure has to chase each helper to learn what it does. These handlers should read as plain, direct .NET code. The saved INI value, the text sent to the printer, the dialogs shown and the port handling must all stay exactly as they are.

Three handlers in this form do the real work. The save handler walks deviceList, appends the text of each checked page and a separator to a string, and records each one in ItemState. It then appends one more separator, strips one substring, writes the result to an INI value and closes the form. OnFormLoad enables pollTimer, hides connectionPanel, applies SingletonHolder144 to the form and writes a console line. The print handler reads channelReadout and strips a character. It rejects the input through a CountdownDialog if the text is too short, contains a marker, or fails all three prefix checks. Otherwise it inserts separators at length-dependent positions in a StringBuilder, configures serialPort, writes a header and padding lines, and closes the port. The catch block closes the port and shows an error dialog.

The logic is fine, but nearly every basic call is wrapped. Holder105.AreEqual over Holder0942.Slice hides what is only a substring comparison. Holder009.Insert and SingletonHolder061.Append are StringBuilder calls. Setting DataBits, Parity, Handshake, StopBits and Encoding goes through five different holders, and opening and closing the port goes through more. In this pass I replace the calls whose meaning is clear from their use with the direct member or BCL call: string concatenation, string.Concat, Replace, Substring with ==, StringBuilder construction, Append and Insert, the serial port properties with Open, Close and Write, Encoding.GetEncoding, this.Location, form.ShowDialog(), this.Close(), pollTimer.Enabled and Console.WriteLine. The same kind of cleanup runs across sibling files in this namespace, so the style stays consistent.

I am not rewriting the whole file in one sweep. Holder100.SetVisible, SingletonHolder144.Apply, SingletonHolder095.Length, Holder042.Contains, InstanceHolder1232.GetText, SetPortName, SetBaudRate, DefaultHolder121.ToInt, InstanceHolder0473.WriteLine, and the Replace calls on the readout text in the print path stay as they are for now. Each of those still needs a look to confirm it is a plain pass-through before I swap it. I also keep every EmbeddedResource.ReadInt32 and StringResources.ReadString lookup untouched. The indices, lengths and strings they return drive the behaviour, and I do not want to change any of them.

A few replacements need care. Appender.Format(text, a, b) becomes text + a + b, on the likely reading that it is an ordered three-way concatenation; I should confirm that. Holder105.AreEqual becomes ==, which is ordinal equality on strings, and probably matches. text.Substring throws if the range runs past the end of the string. The length guard before it only covers the short case, so any throw lands in the catch block. That is what happens today if Slice wraps Substring, but it is worth checking. JsonValueReader.Unbox(text2) becomes Convert.ToString(text2), which yields the StringBuilder contents. The null-coalescing on the header concat stays; string.Concat never returns null, so it is harmless.

The new direct calls need the right namespaces in this file. StringBuilder and Encoding need System.Text, and Console and Convert need System. One sibling file gains a using for System.Text in this same cleanup, so I must check that this file has the imports it needs, or it will not compile. The obsolete holder types may become unused elsewhere, but I leave removing them for later.

To test, I would save a fixed set of checked pages and confirm the INI value written is byte-for-byte identical. I would run the print handler with readouts of each accepted length and compare the serial output against a captured baseline, including the padding-line count. I would confirm that short, marker-containing and wrong-prefix inputs still show the CountdownDialog without opening the port. I would force a port failure and confirm the port is closed and the error dialog appears.